When stream changes are pushed to replicated servers, a single server that returns no reply or a reply with the wrong message version aborts the whole push. The remaining servers are skipped, and that server never shows up in the failure list. Separately, pushing a user's streams always asks the remote side to save, whatever the caller requested. Each server should be tried, failures should be reported, and the caller's save choice should be honoured.

In the stream replication loop, each replicate gets a quick WCF connection and a 0x30 GenericCall. When the reply is null or its MessageVersion is not 1, the code closes the client and returns false straight out of the method. Every server after it is never contacted, and because nothing is added to failedUpdates, whatever reports failures to the user gives an incomplete picture. I want this case to behave like the other failures in the loop: add replicate.ToString() to failedUpdates, close the client with SafeCloseQuickWCFClient, set the overall flag to false and continue to the next server. That keeps the false result but no longer stops the loop early. I need to check that flag is the variable the method actually returns, and that the client is not closed a second time further down the same iteration.

In the user streams push (message 0x35), the UserStreams object is built with true hardcoded as its third argument, even though the method already receives a save parameter. I pass save through instead.

A test should point replication at two servers where the first answers null or with version 2. It should assert that the second server still receives the call, that the first appears in failedUpdates, and that the method returns false. A second test should send a user streams push with save false and check that the remote side sees the flag as false.